Redundant NX5001 Profibus masters are not checked for a minimum baud rate when the application is built. A redundant master set below 187500 baud should stop the build with the existing "redundant minimum baud rate" error, naming the offending module. Today the NX5001 verifier source cannot be compiled into the project, so this check never runs. Because the Ethernet expansion count and Ethernet expansion licence checks share that source, they are switched off too. All three checks need to be active again so that users see these errors at build time instead of missing them.

The verifier already has most of the pieces. `baudRateLimit` is taken from the value of the 187500 enum member, and `VerifySelectBaudRate` takes a device stub and a baud-rate name and adds the `RedundantMininumBaudRate` error. Two things are wrong. The limit names `BaudRateIdentifierEnum.Baud187500`, while the member is probably `Baudrate187500`, so I need to confirm the exact spelling. More importantly, the class has no `VerifyBeforeCompile`, so nothing feeds it during a build. Those two gaps are why the registration file keeps `VerifyEthernetExpansionCount`, `VerifyEthernetExpansionForLicense` and the EthernetExpansions using directive commented out.

I'll add `VerifyBeforeCompile(IVerifyContext)`. It resolves the target from `context.Finder.ReferenceStub` through `AP.NextoSystem.GetTargetDeviceFrom`, walks its modules, and keeps only NX5001s that `DeviceVerifier.IsRedundant` reports as redundant. For each one it takes the "Common.DP" connector and reads parameter 327680 through `ParameterHelper.GetConnectorParameter`. It parses the numeric "baudrate" sub-element and turns it into an enum name with `Enum.GetName`. I pass that name on to `VerifySelectBaudRate` rather than comparing the number directly, so there is still only one comparison and one message path. Each missing link is skipped quietly: no device object, no connector, no parameter, no sub-element, or a value that won't parse. An id outside the enum becomes an empty string, and I still need to check what `VerifySelectBaudRate` does with that. Non-redundant modules are never looked at.

Outside this file, I'll re-enable the two Ethernet registrations and the using directive. The container needs a messager so that before-compile actions report into the compile messages. A Nexto-system before-compile step, scoped to the compiled PLC, should drive these actions. Tests should build an NX5001 with the redundancy flag and a baud-rate id in parameter 327680, and cover four cases. A redundant module below the limit gets the error. A redundant module at or above the limit gets none. A non-redundant module gets none. A module with no parameter gets none.